On Mono, starting to edit the VAT rate cell of an invoice line in the VAT register window, with F2 or by typing, makes the combo box show the first item in the list ("0") instead of the line's rate. A line at 23 % is then saved as 0 % if the window closes. The rate being edited should be preserved.

Our combo box cell overrides GetFormattedValue and ParseFormattedValue, but it takes the editing control's setup straight from the base cell. Under Mono the base InitializeEditingControl gives the editing ComboBox the data source but never selects the item that matches the cell. The box therefore sits on index 0, and when editing ends ParseFormattedValue maps that display text back to the first item's value. That is why "0" gets written over the line's real rate. I could patch the cell value after editing ends, but by then the wrong text is all we have. The cleaner fix is to override InitializeEditingControl, call the base, and set SelectedIndex from FindStringExact on initialFormattedValue. I guard against DataGridView.EditingControl not being a ComboBox and against DataSource being Nothing.

If there is no exact match, FindStringExact returns -1, which leaves nothing selected. That is better than a wrong rate. On .NET, setting the same index again should probably be harmless. The test should open an existing line, put the current cell on id_stawka_vat_column, call BeginEdit(True), and close the window. It should then assert that the saved id_stawka_vat is still the 23 % rate.